Some local variable names in the single-phase DLMS form say nothing about what they hold. The primary address read from the Config section is held in a string called "aa". The two overload threshold replies are held in "xzx1" and "xzx". Anyone maintaining the read and connection code has to trace each value back to learn what it means.

Rename these locals so the names say what they hold. Behaviour must stay exactly the same: the same configuration keys and defaults, the same padding of addresses, and the same parsing and clamping of the overload values. Only readability should change.

This form builds a DLMS protocol object in two places. Each time it reads MeterNo, PriAddr (default "17"), MeterAddr and Password from the Config section. It left-pads the primary and meter addresses to two characters with '0' and passes them to SetPara along with the meter number. The primary address sits in a local named "aa", so at the SetPara call it is not obvious which argument is the primary address and which is the meter address. In the settings read handler, cases 14 and 15 fetch the overload thresholds through GetDetailDataWithScalerAndUnit into "xzx1" and "xzx". The names give no clue that these are the two overload values.

The root problem is naming, not logic. I will rename "aa" to "priAddr" so it matches the PriAddr key it reads. Next to "sAddr", "password" and "user", the SetPara call then reads clearly. For the overload replies I choose "overLoad1" and "overLoad2", because they feed numOverLoadValue and numOverLoadValue2. The 1 and 2 suffixes follow the controls rather than the old names, which had the suffix on the first one only. That mismatch was confusing in its own right.

I considered pulling the repeated protocol setup into a shared helper, since both blocks are nearly identical. I decided against it for now. Merging the two would change structure and call flow, while this task is strictly a rename with no change in behaviour. The same goes for the repeated null, empty or "0" check on the overload strings. Rewriting it as a helper is tempting, but it is out of scope, and keeping the expression untouched makes the rename easy to verify.

Edge cases matter only in the sense that nothing must shift. PadLeft(2, '0') still widens a single character such as "7" to "07" and leaves the default "17" as it is. The overload expression still replaces null, "" or "0" with "10000", divides by 10000, and clamps to each control's range through ClampToRange. Every occurrence of each old name has to be replaced. The overload expressions use each name three or four times in one line, and a missed one would not compile or could bind to the wrong variable. Case 14 and case 15 each declare their own string within the same switch. The new names must stay distinct, because C# shares scope across switch sections, so reusing one name in both sections would not compile.

The same cleanup is worth doing elsewhere in the codebase for consistency. That covers another form's misspelled "prniaddr", the "tst", "cd", "dd" and "a" locals in display and scaler code, "numberber" in the profile parsing, and "mouth" for month. Those are separate renames, but they follow the same principle.

Since this is a pure rename, the main check is that the project builds and that the existing comments still describe the code correctly, which they do. A test, if added, should check two things with the PriAddr setting. A single-digit value reaches SetPara as two characters, and an unset value yields "17". For both overload cases, a reply of "0" or an empty reply produces 1 and "25000" produces 2.5, with out-of-range replies clamped, exactly as before.